In the challenge map builder, the local named `dotIdx` is hard to tell apart from `dotIndex`, which is used a few lines later for a different purpose. Rename it so it is clear it selects an entry in `mapDotPrefabs`. Behaviour must stay exactly the same.

When building a challenge map entry, the builder picks a prefab from `mapDotPrefabs`. It uses index 0 for a `LevelGroupAsset` and 1 for a `RewardLevelAsset`. Any other type leaves the index at -1, and the list lookup would fail. The trouble is the name `dotIdx`. The `LevelProxy` just below is built from `dotIndex`, a different value. Two names that differ only by an abbreviation make it easy to pass the wrong one, and hard to read which index means what. Calling it `prefabIndex` says what it indexes.

This is a pure rename, so no logic changes. The -1 default, the two type checks and the existing comment stay as they are. I'm leaving the unhandled-type case alone, because this is only about naming. This cleanup goes with similar vague-name renames elsewhere, like `go` becoming `coin`. No new test is needed. The existing map-building behaviour should just compile and run unchanged.